Disposing the event provider for IOverBookingSolutionByActivityEvents, or letting it be collected, does not unhook the event sinks or release the COM connection point. The source object keeps calling dead handlers and holds references. Disposal and finalization should disconnect every subscription and release the connection point.

Dispose calls Finalize through reflection and then suppresses finalization. The comment on it says this runs the class's own finalizer only if the other part of the partial class declares one. Today neither part seems to declare one, so the call probably lands on object.Finalize and does nothing. Every sink helper stays advised on m_ConnectionPoint, and the RCW is never released. The sibling providers for the other event interfaces have the same gap, so I am giving each the same finalizer body. I am not rewriting each Dispose, because the Dispose path already depends on there being a finalizer.

Under lock(this), the finalizer unadvises each helper's m_dwCookie, then calls ReleaseComObject on m_ConnectionPoint and nulls both fields. If m_ConnectionPoint is null, it does nothing: no sink was ever added, or cleanup already ran. Exceptions are swallowed, because a finalizer must not throw, and the COM server may already be gone. A test should subscribe a handler and then dispose. It should confirm Unadvise runs once per cookie and the connection point is released, and that a second Dispose is harmless.